The import routine that loads legacy data and builds the DTOs uses local variable names that don't follow any one convention. Some use snake_case (fornecedores_produto). Others carry a misleading "Helper" suffix even though they hold plain query results, such as telefonesHelper, emailsHelper, titulosHelper and seriesDocHelper. The window setup code also has a PascalCase local, BaseData, for the loaded settings. These names make the code harder to read and suggest the variables are helper objects. I want consistent camelCase names that say what each variable holds, with behaviour left exactly as it is.

The import method fetches each entity list from Postgres through postgresHelper.GetItems with a query constant. It then attaches phones and emails to clients and suppliers by id_pessoa. Next it calls SetTributacoes and converts series and titles with ToDTO. Finally it builds FornecedorProdutoDTO links from the supplier-product rows. The logic is fine, but the names aren't. Most locals are plain camelCase plurals (clientes, fornecedores, cartoes, itensCartao, contasBancarias, tributacoes). A handful break the pattern. fornecedores_produto uses an underscore. telefonesHelper, emailsHelper, titulosHelper and seriesDocHelper end in "Helper", which reads as if they were helper instances like postgresHelper when they are actually lists of Telefone, Email, Titulo and SerieFiscal.

The fix is a pure rename. fornecedores_produto becomes fornecedoresProduto. The Helper-suffixed lists drop the suffix and become telefones, emails and titulos. seriesDocHelper becomes seriesFiscais, matching its SerieFiscal element type rather than the query name. I considered names derived from the Queries constants, for example something mirroring SERIEDOCUMENTOFISCAL, but naming after the element type is what the other locals effectively do, so that is the rule I follow.

One thing to check is whether the new short names collide with anything. telefones and emails are also property names on Cliente and Fornecedor (cliente.telefones, fornecedor.emails). Those are member accesses, though, so the locals don't shadow them, and the right-hand sides of those assignments keep reading unambiguously. Each rename has to reach every use. The phone and email filters appear in both foreach loops, over clientes and over fornecedores. The series and titles feed entities.SeriesDocumentoFiscal and entities.Titulos. fornecedoresProduto drives the foreach that fills entities.FornecedoresProdutos. Since these are method-local, nothing outside the method can refer to them, and the compiler will catch any use I miss.

The same cleanup applies in the window setup code. There, BaseData holds the nullable Settings from LocalFileHelper.LoadSettings and is PascalCase like a property or type. I'll rename it to settings and update its three uses: the null-conditional Teste check passed to ApiClient.ApiHandler.SetClient, the null check, and the Teste check that appends " - TESTE" to the title. Null handling must stay identical. A null settings still means SetClient receives false for the test flag.

The comments stay as they are. The note about empty lists rather than null, the one about card items with a null id_cartao, and the one about first-match-wins for repeated codes describe behaviour, not names, and none of that changes. I won't touch the Queries constants, the DTO property names or the entity field names like telefones and id_pessoa. Renaming those would ripple into other files and possibly into mappings, which is beyond this task.

Because nothing observable changes, a test should pin down the existing behaviour rather than anything new. An import over a fixture with a client that has no phones should still yield an empty telefones list. A supplier-product row whose ids match nothing should still produce a link with null Fornecedor or Produto. SeriesDocumentoFiscal and Titulos should still carry the converted records. For the settings path, a missing local file should leave the title unchanged and configure the client outside the test environment.